Poison attacks leave event subscriptions on the victim's Death event after the poison wears off or the victim dies. Handlers can pile up and fire on stale entries. Poisoned animals should stop notifying the ability once they are no longer tracked, with no duplicate handlers.

Today PoisonAttack keeps a poisonedHealths list of health and start-time pairs, and OnAnimalDies is subscribed to each victim's Death event. When an entry expires in the update loop, because its health is null or startTime plus poisonDuration is before Time.time, the entry is removed but the subscription stays. OnAnimalDies also removes matching entries without unsubscribing. So a victim that is poisoned again picks up one more handler each time, and dead or expired victims keep a reference back to this ability. I will unsubscribe in both places. In the expiry branch I only do it when health is not null, because a destroyed health has nothing to detach from. In OnAnimalDies I detach using the health that the event passes in.

PredatorAbility has the same kind of leak. There I am using the idempotent pattern, unsubscribing right before subscribing, so a repeated registration cannot stack. The place in PoisonAttack that subscribes probably needs the same guard against double subscription, and I still need to check it. A test should poison one animal twice, let the poison expire, then kill the animal. OnAnimalDies should not run, and no entries should be left. A second test should kill an animal while it is still poisoned and confirm its entry is removed exactly once.